The test code spells out fully qualified names such as System.DateTime and System.TimeSpan inline, which makes the loading-dialog timing assertion noisy and inconsistent with the cleaner import style being adopted across the project. Tidy it to use short type names without changing any test behaviour.

In the loading-dialog test, a Windows Forms timer closes the form after 3000 ms, and the test records the start time with System.DateTime.Now. It then asserts that the elapsed time, compared against System.TimeSpan.FromSeconds(2), stays under two seconds. These inline System. prefixes are the only reason the names are long. The file already imports System.Collections.Generic, System.IO and System.Linq, so adding a plain using System at the top and dropping the prefixes fits the existing style. I keep System.Windows.Forms.Timer fully qualified, because Timer is an ambiguous name once other namespaces are in scope.

This is purely cosmetic. The start capture, the ShowDialog call, the timer disposal and the under-two-seconds check stay exactly as they are, so the test keeps asserting the same bound. The only thing to check is that importing System introduces no name clash elsewhere in the file. Both Form and Assert still need to resolve to the same types after the import.